The data model no longer builds against the linq2db version we are moving to: the association mappings use attribute options that version rejects, and the entity classes cannot be extended from other files. The model should compile and map exactly as before. Callers also need to be able to assign an airway's cached segment list, not only read it.

Right now `Airway.Segments` is get-only. On first read it queries `DataMgr.AirwaySegments` for `AirwayId == Id` and caches the result in `_segments`. The `airwaySegments` association still carries `Relationship = Relationship.OneToMany` and `IsBackReference = true`, and the newer linq2db probably no longer accepts those. The sibling entities need the same cleanup: `Airport`, `AirwaySegment` (which also drops `KeyName`/`BackReferenceName`), `Airspace`, the VOR `dmes` list and the `TaxiPathTaxiPoint` links. `ThisKey`, `OtherKey` and `CanBeNull` are enough to describe each join, so I am trimming the attributes rather than pinning the old package. I am also making the classes `partial`, so extra members can live in separate files without editing the mapped ones.

I am giving `Segments` a setter that writes `_segments` directly. Someone can then supply a list they already hold. Assigning null makes the next read query again. Assigning an empty list keeps that empty list cached. Tests should check that the first read of `Segments` queries and caches, that a set replaces the cached list, and that loading through the association still fills `airwaySegments`.